When the leaves are triggered to sway, the motion does not start from a consistent point. It picks up wherever the global clock happens to be, so the first frame can jump to an arbitrary angle instead of beginning the swing cleanly. Each new trigger should start its own sway from the beginning, so repeated triggers look the same and do not snap.

Right now the message handler sets Ht, picks MyLimit between 3 and 5, and copies it into MyLStart. Update then drives all three Euler axes with Mathf.PingPong on 2 * Time.time * MyLimit / MyLStart, mapped to the range -MyLimit to +MyLimit. The phase comes from absolute Time.time. At the moment of triggering, PingPong can return anything between 0 and MyLimit, so the leaf jumps straight to some angle between -MyLimit and +MyLimit rather than starting at -MyLimit. How the jump looks depends on how long the scene has been running.

The fix is to record the time when the sway starts, in a new field MyTStart set alongside MyLStart, and to use Time.time - MyTStart in all three PingPong calls. Then every trigger starts at elapsed zero and the swing begins at -MyLimit. I keep the rest of the expression as it is, including the odd "/ 1" and the speed factor MyLimit / MyLStart. A retrigger mid-sway resets the phase, which is the behaviour I want. A test should trigger the sway at two different times and check that the first Update gives the same angles, about -MyLimit on each axis.